UI sound calls across the menus, pause screens, message boxes and result screens pass bare numbers to the audio player, such as 1, 8 and 9. Nobody can tell which sound each call plays. Each call should name its sound, so that the code is readable and safer to change, while every menu plays exactly the sound it plays now.

Today every UI sound goes through AudioControl.Instance.PlayUIAudio with a raw integer. In this view, OnMapSelect and OnFight both pass 1. The network VS view also uses 8 when showing roles and 9 after the second player's model is placed. The meaning of those numbers lives only in the audio setup, so a reader has to look it up, and a typo plays the wrong clip without any warning. The AudioUIState enum already gives these slots names: ButtonAudio1, ChooseRole and Checkpoint.

I cast the enum member to int at each call site instead of changing the signature of PlayUIAudio. That keeps the method compatible with any callers that still pass integers, and it lets me convert files one at a time. The risk is that an enum value does not match the number it replaces. I still need to confirm that ButtonAudio1 equals 1, ChooseRole equals 8 and Checkpoint equals 9. A check should pin those three values so the sounds stay identical.